The preferences form no longer compiles because the shared project, table-type, schema-version and grid-editor enumerations it uses have been renamed elsewhere in the solution. The form still needs to behave as it did. It should ask for confirmation before turning a working table into the master table, list every schema version up to WRDB 8, and show user roles as a selectable list in the grid.

In frmPrefs, three places still use enumeration member names that the renamed enums in clsProject and DGVEditor probably no longer have. The master-table combo handler tests whether GetTableType returns enumTableTypes.WorkingTable before showing its warning. The schema-version combo loop runs from enumSchemaVersion.Unknown to enumSchemaVersion.WRDB8. The user-role grid calls SetColumnFormat with enumColumnTypes.EnumList. Other callers are already moving to the new names: modWRDB now uses enumSchemaVersion.Unknown and WRDB_8 and enumDBType.SQL_Server, and frmMain calls WRDB.Data.modCommon. So this form should follow the same renames rather than add aliases back to the enums.

The fixes are direct. The table-type check becomes Working. The loop's upper bound becomes WRDB_8, so the combo still fills from Unknown through the newest version, although the labels come from ToFmt and may read differently. The role column uses ComboBox. I still need to confirm that ComboBox in DGVEditor handles a string list such as UserRoleNames the same way EnumList did, because otherwise the role dropdown could change behaviour. I also want to check that the numeric order of enumSchemaVersion still puts WRDB_8 last, or the loop could drop versions. To test, I would open the preferences, check that the schema combo lists every version, confirm that choosing a working table as master still brings up the warning, and confirm that role cells still offer the role names.